A print or scan job in the common model holds only an id and its files. The client's job list, the queue actions and the view models need more from it. They need to know what kind of job it is, who created and owns it, what name to show, whether it is still visible, and when it was submitted. They also need its priority, its secure-printing release, its accounting and its print settings. They must reach every page, area and object below it and read the combined processing status. They must move objects between statuses and ask whether holding, resuming, removing or deleting the job is allowed. The job should also sit in the same job/file/page/area tree as the other list items, so the client can walk from any selected node up to its job.

Today the job class has a constructor that creates an empty file list, a serialized `Id` and a serialized `JobFiles` list, and nothing else. It is not one of the list items that the tree helpers understand. The new extension class walks parents and children through `ILantavoJobCreationListItem`, and the new selected-items holder uses `GetAncestor<LantavoJobItem>(true)` to find the job id of a selection. Its `where T : class, ILantavoJobCreationListItem` constraint means the job type has to implement that interface, so that is the first thing I add. Children of a job are its `JobFiles`, returned as `IEnumerable<ILantavoJobCreationListItem>`. That probably only compiles if the file type implements the interface too, which I still need to confirm.

Next come the descriptive fields that the client and the queues read: job type, creator type, display name, owner, visibility, last submission time, pending priority, secure-printing mode and token, accounting setting and a job-wide print setting. All of them are data members. In the constructor I create the accounting and print settings and set `IsVisible` to true, so that a freshly built job is shown and never carries null settings. The serializer probably does not run the constructor, though. A deserialized job depends on those members actually being sent, and I want to check that the server always fills them.

For navigation I keep everything computed rather than stored. `AllJobPages` flattens files into pages. `AllJobAreas` goes one level further, in file, page and area order. `AllJobObjects` goes through panels to objects. `JobPages` is a convenience property over `AllJobPages` without a data member, because it is derived. These are deferred LINQ queries, so callers that change the tree while enumerating would see odd results. That is acceptable for the read-mostly uses I have in mind.

For status I could keep a job-level status field in sync, but it would drift from the objects. Instead `GetStatuses` ORs the files' `ScanStatus` values together with every object's `Status`, starting from `None`. `GetWaitingReasons` does the same for the waiting reasons. An empty job therefore reports `None`. The transitions go through one `SetStatuses(status, condition)` that only touches objects whose current status matches. File scan statuses are read but never written by these methods, which is deliberate. The named helpers cover waiting to opened, opened to waiting, and opened to paused. One opens anything waiting, paused or stored for editing. One stores whatever is still opened after printing has been decided; its name is a little unclear, but its behaviour is just that.

The queue predicates sit on the aggregate. `CanPutOnHold` asks for any waiting object, and `CanResume` asks for any pause request. `CanRemove` is true unless the statuses lie only within `SetToRepeatPrintFromApplicationMask`. `CanDelete` is true when none of waiting-to-be-transferred, sending-to-printing or sent-to-printing is present. These rely on the `HasAny`, `HasOnly` and `HasNo` helpers on the flags enum. I need to check how `HasOnly` treats `None`, because that decides whether an empty job counts as removable.

Tests should build a small job, as the new test helper does: one file, one page per area, each area with its print quality and folding set up. They should check that `AllJobAreas` keeps order and that `GetAncestor<LantavoJobItem>` from an area returns the job. They should check that `GetStatuses` combines object and scan statuses, and that each transition changes only the matching objects. Finally, `CanDelete` should turn false as soon as one object is sending to printing, and `CanPutOnHold` and `CanResume` should follow waiting and pause-requested objects.